The Millewin plugin loader can miss the data-access assembly when its file name uses a different case, such as DAO... instead of dao.... Any dll whose name starts with "dao", in any case, should be found and tried, so the Millewin integration loads.

Right now the loader asks DirectoryInfo.GetFiles for "dao*.dll" in the Millewin work directory. It tries each match in the order the directory returns it, and the first assembly with a concrete IMillewin wins. Whether that pattern ignores case depends on the file system and runtime, not on our code. So a vendor file with an upper-case or mixed-case prefix can probably be skipped, no implementation is found, and nothing useful loads. I would rather not rely on that behaviour. I'll list "*.dll" and filter with Array.FindAll on Name.StartsWith("dao", StringComparison.OrdinalIgnoreCase).

FindAll keeps the directory's order, so "first one wins" still holds. I'll update the comment to say any case. The QueueConsumer lookup uses the same "dao*.dll" search and needs the same filter. A test should put DAO-, Dao- and dao-prefixed dlls next to unrelated dlls and check that only the prefixed ones are tried, in the directory's order.